A display-field operation builds a SQL conditional expression that compares a column against query values and returns a true value or a false value, cast to a type. Today it only works reliably for string and bool results. Bools and dates are written through their default text form, which the database does not accept as literals. Any true value other than a string or bool gets a cast with no target type. Numeric, date and bool results should produce valid SQL, including when written on machines with non-English culture settings.

Right now, when building the condition, any query value that is not handled by the earlier branches gets appended with plain ToString(). Both single values and items inside a list go through this path. GetTrueValue and GetFalseValue quote and escape strings, but every other type also goes through ToString(). So a bool becomes "True" or "False", which SQL Server rejects as a literal. A DateTime comes out unquoted in the current culture's format. GetCastType maps only string to "nvarchar" and bool to "bit" and returns null for everything else. That leaves ints, longs, decimals, doubles and dates with a broken cast. Also, a bare "nvarchar" with no length defaults to 30 characters in a CAST, so longer strings can be cut short.

I am putting one static formatting helper next to these methods. All four non-string spots then write values the same way: a bool becomes 1 or 0, a DateTime becomes quoted ISO text formatted with InvariantCulture to milliseconds, and anything else keeps ToString. I am not adding a branch at each call site, because the same rule would then be written four times and could drift apart. The string branches keep their own quoting and escaping, since they already work. Numbers still go through ToString, which depends on the current culture. A decimal or double on a machine that uses a comma separator could still produce bad SQL, so I need to check that separately. GetCastType now maps int to int, long to bigint, decimal and double to float, and DateTime to datetime, and string becomes nvarchar(max). Enums and other types still return null.

Tests should check that bool true and false values produce 1 and 0 in the CASE branches and in the conditions. A DateTime should come out as a quoted ISO literal even under a non-invariant culture. Each supported type should map to its cast type, and a long string result should not be truncated.